The config parsing code reads the "pre_id" and "star_award" attributes through a temporary list named `list`, and each loop item is named `str`. These names say nothing about what the values are, which makes the parsing harder to read and review. I want clearer names here and in similar spots across the codebase. Behaviour must stay exactly the same.

The parse method builds `m_openConditionList` and then `m_starAwardList` the same way. It fills a string list with `ConfigDataUtility.parseMultiValue` from one attribute, "pre_id" the first time and "star_award" the second. It then turns each "type|value" string into a `KeyValueVO` using `setKeyValue` with '|' as the separator. The single `list` variable is created for the first attribute and assigned a fresh list before the second. I'm renaming it to `entries` and the loop variable to `entry`. Nothing else changes.

I considered giving each block its own list variable, or pulling the shared loop into a helper. I'm not doing either. This is meant to be a rename only, and keeping the one variable that gets reassigned matches the current flow. The comment on pre_id entries stays where it is. Order of parsing, the separator, and `m_sysID` parsing in between are all unaffected. The same kind of renaming is going into other files in this pass. The only check needed is that both lists still come out the same for a sample XML node, including an empty attribute.